The Vessel Inspector window code stores its GUILayoutWindow id in a field called `instanceID`. That name reads like Unity's own `GetInstanceID()` value, not the derived window id it really holds. Rename it so the code says what it is, with no change in behaviour.

In `Start`, the field is set to `GetInstanceID() ^ 267603`. The comment there says it is the window id for GUILayoutWindow and must stay fixed across frames. It is then passed as the first argument to `ClickThruBlocker.GUILayoutWindow` when the inspector is drawn. The value is already correct. The trouble is only the name `instanceID`: a reader can easily take it for the raw Unity instance id, or think it is used to look up the object. I am calling it `windowId`, because that matches how it is used. I am renaming it rather than adding a second field or computing the id inline, since the value must be stable and the field already holds it.

The field's declaration, the assignment in `Start`, and the use in the draw call all change together. I still need to check for any other reference in this class. Behaviour should not change, so there is nothing new for a test to pin down beyond the build succeeding. The same kind of naming cleanup is happening elsewhere too: `normalMagnitude`, `actualSource` and `placeMode`.